Checking whether a solar plant result carries SnowLoadProfile or WindLoadProfile gives false matches. These flag values share bits with other flags, so SnowLoad or WindLoad alone looks like a load-profile result. Each profile flag should test only for itself.

In this flags enum, SnowLoadProfile is currently 22. The existing doc comment says 22 is 16 | 4 | 2, so a bit test for it also matches SnowLoad or WindLoad alone. WindLoadProfile is 50, which is 32 | 16 | 2, so it overlaps SnowLoad and SnowLoadProfile. Combining or testing these flags therefore gives misleading answers. I want each profile to get its own single bit. 16 and 32 are already the high bits of the current values. I'm assuming they aren't taken alone by any other member, but I still need to check the rest of the enum, including NoValidStandardDistance. I'll also rewrite both comments to say the value is a single bit.

The catch is that the numeric values change. Anything persisted as an integer with 22 or 50 would now decode differently, and I still need to look at whether that happens anywhere. Callers that relied on the overlap, for example by testing SnowLoadProfile to mean any snow-related flag, probably need review. A test should confirm that every member except None is a distinct power of two. It should also confirm that HasFlag(SnowLoadProfile) is false for a value that holds only SnowLoad or WindLoad, and the same for WindLoadProfile.